In the chemical-list screen under Numune_Islemleri, two local variables have meaningless names: `link` holds the matching duplicate rows and `xx` holds the new chemical record. Rename them to say what they hold, so the add and duplicate-check code is easier to read and maintain. Behaviour must stay exactly the same.

The duplicate check loads every `TBL_KIMYASALLISTESI` row whose `KIMYASALADI` equals `eklenecekOlan` into a list called `link`. If that list is not empty, it sets `donusDegeri` to 1. The save path builds a new `TBL_KIMYASALLISTESI` from `txtYeniKimyasalAdi.Text` into a variable called `xx`. It then adds and saves it and refreshes the list with `kimyasallariListele()`. Neither name says what it holds, so I am renaming them to `ayniKayitlar` (the records with the same name) and `yeniKimyasalKaydi` (the new chemical record). That matches the Turkish naming used elsewhere in the class. The same cleanup is going into the process forms, where names like `aa`, `tbl` and `tlb2` are being replaced.

This is a rename only. I am not touching the query, the `Count != 0` comparison, the try block, the `SaveChanges` call or the refresh. Both variables are locals, so nothing outside their methods refers to them, and a build is enough to confirm it. A quick manual check should show that adding an existing name is still caught and adding a new name still inserts and relists.